When the case list is rebuilt, the case I had selected is lost and the first case is selected instead, even though the earlier selection is still in the list. The selection should stay where it was and fall back to the first case only when the old one is gone. Also, in name and non-numeric number sorting, cases that share a name come out in an odd order instead of in Id order.

The refresh code finds the earlier selection and sets hasSel. Right after that, it unconditionally sets tvFile.SelectedNode to the first node whenever the tree has nodes, which throws away the match it just made. The nearby comment even says so. OnChangeSelection is already called only when !hasSel. I will guard the first-node assignment with !hasSel as well, so both fallbacks apply only when nothing matched. A found node then stays selected, and I assume the tree raises its own selection event for it as it does now. A test should refresh the list with a selected case present and check that the same case stays selected. It should also check that an empty tree or a missing case still falls back correctly.

The second problem is in the alfs SortedList. Its keys are the name or number text with FI.Id.ToString() appended so that duplicates do not throw. Because that suffix varies in width, cases with the same text sort by Id as a string, so Id 12 comes before Id 3. Zero-padding the Id with "D20" gives a fixed-width suffix, so equal names order numerically by Id. Twenty digits also covers the largest Int64. The nums keys (d * 1000000000 + Id) stay as they are. A test should put same-named cases with Ids like 3 and 12 in the list and check their order.